Users have no way to choose the add-in's language from inside the add-in. The language is read from the current user's registry setting, but nothing in the add-in ever writes that setting, so changing it means editing the registry by hand. Users want a settings entry where they pick a language, with OK storing it and Cancel leaving it unchanged. The add-in should then use that language, including for the manuals it opens.

Today Registry.readBrarerioLanguage opens the "Konfiguration" key under the current user's hive and returns the "Language" value. If the key or the value is missing it returns "1", and on an exception it asserts and also returns "1". There is a read side but no write side. A settings dialog needs a writer that stores exactly what the reader reads. So I am moving the key path into a single constant that both methods use, which keeps the two from drifting apart.

The writer uses CreateSubKey rather than OpenSubKey. On a fresh profile the key probably does not exist yet, and OpenSubKey would return null there. I am disposing the key with a using block. Unlike the reader, the writer has no try/catch. A failed write should surface to the caller rather than be silently treated as success, the way the reader falls back to "1".

Beyond this file, getCurrentCulture needs to map the stored code to a culture, and the options dialog has to call the writer only on OK. Tests should pin down several things. Cancel leaves the stored value unchanged. OK stores the chosen code, and readBrarerioLanguage then returns it. A missing value still resolves to "1".